Screens that wait on the server, such as the PvP screen opening and a card-table purchase, have no way to block or free player input while the wait runs. The loading prefab needs an input blocker that starts hidden, comes on during a wait, and always goes away again, even when the server refuses the request.

Today the "LoadingManager" prefab registration only adds the LoadingManager component to the game object. Nothing in it builds an overlay that could catch input during a server wait, so LoadingManager has nothing to switch on or off. I'll build an "InputBlocker" part under the prefab's transform with the existing Part helper. I'll set it inactive straight away so that a new scene isn't blocked before any wait starts. Then I'll store it in a public m_InputBlocker field on the component, so LoadingManager owns it and tests can read activeSelf. Building it inside the prefab registration keeps it alongside the other prefab setup.

LoadingManager itself still needs the field, plus the logic that shows the blocker during a wait and hides it again. That logic needs a look so the blocker also clears when the server refuses a request. Tests should check that the blocker ends up inactive in two cases. The first is after the PvP menu opens, including for a placed player whose brawl the server has not made yet. The second is after a refused tiered-gacha purchase, where the server answers success false.